Several server logic and admin console source files carry many using directives for namespaces they no longer use, such as state machines, Word serialization presets, conversion and configuration. The clutter hides each file's real dependencies and ties them to assemblies they do not need. The goal is to trim the imports to what each file actually uses, without changing any behaviour.

This file imports SelraNia.Common.ClientDataSets.WordSerialization, WordSerializationPreset, SelraNia.Common.Configuration, SelraNia.Common.Attributes, SelraNia.Server.Data.Conversion, and the two SelraNia.Server.Data.StateMachines namespaces. Nothing in the body appears to reference them, so I plan to drop all of them. The compiler and an IDE unused-import analysis should confirm this rather than me relying on a read-through. The same cleanup applies to the sibling files in SelraNia.Server.Logic and SelraNia.Server.AdminConsole.

The subtle part is name resolution. The file already aliases Activity to SelraNia.Common.Entities.Activity because the simple name clashes across imported namespaces. Attachment probably has the same problem: SelraNia.Common.Entities is imported alongside other namespaces such as Aspose.Words.Tables and System.Net. I would rather pin it to the entity type explicitly than depend on which imports happen to remain, so I add a matching alias. Another file needs the same fix for Field.

No runtime behaviour should change. The check that matters is that the solution builds cleanly with no new ambiguity errors or warnings, and that existing tests still pass.